Importing contacts is unreliable in two places. In a CSV file, a quoted value that contains a comma, such as an address or a company name, gets broken into extra columns, so the fields after it land under the wrong names. The export side now quotes such values, so they do not survive a round trip. In a spreadsheet import, the last row of contacts is silently skipped. Both paths should bring in every contact intact.

The CSV reader splits each line on every comma with line.Split and then maps column j positionally to mapList[j]. A field like "Smith, John" therefore becomes two fields and shifts every later column. Since the exporter now wraps values that contain commas, quotes or line breaks in quotes and doubles the inner quotes, the importer has to reverse that. I'll split with a regex that matches only commas followed by an even number of quotes up to the end of the line, so commas inside quotes are skipped. Then, for each field that both starts and ends with a quote and is longer than one character, I strip the outer quotes and collapse doubled quotes. I prefer this to writing a character-by-character parser because it keeps the positional mapping untouched. One limit remains: a quoted value with a line break still spans several ReadLine calls, so this does not handle it. A malformed line with an odd number of quotes also won't split cleanly.

In the spreadsheet path the loop runs for (i = 2; i < RowCount; i++), so the last used row is never read. Changing the bound to <= RowCount fixes that. Tests should cover a quoted comma, an escaped quote, an unquoted plain row, and a sheet whose final row is a contact.